Several trend graph behaviours are wrong. The axis scroll event hands listeners the axis limits in the wrong order, with maximum and minimum swapped for both numeric and date values. The numeric X-axis handling is keyed to the wrong label format, so it does not run for ordinary numeric axes. On an inverted Y axis, plots with a disabled low or high alarm use the limit on the wrong side of the plot area. All three should behave correctly.

The scroll event is raised with Axis.MaxValue, Axis.MinValue, Axis.MaxDateValue and Axis.MinDateValue in that order. AxisScrollEventArgs probably takes minimum before maximum, so subscribers receive the limits reversed. I want to swap the arguments at the call site rather than reinterpret them inside the args class, because other callers may already rely on its order. Next, the X-axis block that measures the range and calls ApplyXAxisAutoScaling(true, false) runs only when LabelFormat is NumericFormat. The numeric value of the enum is Normal, next to DateTime, so the test should name Normal. That way the branch runs for plain numeric axes and date axes keep their own path.

For alarm drawing, when an alarm is disabled, lowAlarmPosition starts one pixel below plotRectangle.Bottom and highAlarmPosition one pixel above Top. That is correct for Normal and Log axes. On an Inverted axis, low values are drawn at the top, so these defaults fall on the wrong side. I'll choose them by yAxisTypes[m_Plots[j].YAxisIndex] and flip them only for Inverted. The switch that computes the position for an enabled alarm stays as it is. Tests should check that the scroll event gives minimum before maximum, that a plot on an inverted axis is coloured correctly with one alarm disabled, and that values stand where their axis type puts them.